Nothing in the test suite checks that a change to a contractor bed record for an inpatient is actually saved. For example, editing the contract time and then saving it could silently fail. I want a test that proves edits to a patient's contractor bed row persist and can be read back.

The suite covers other inpatient flows, such as the discharge and recall case next to where this belongs, but it never exercises the contractor bed facade's update path. `ContractorBedFacade` exposes `GetRollFeeByInHosID`, which probably returns a DataSet holding an `H_CONTRACTOR_BED` table, and `updateEntity`, which takes a DataSet back. I want a round trip through both. First I seed a row directly with the existing `Put` helper, using tick-based ids so that runs do not collide. Then I load it through the facade, change `CONTRACTORTIME`, save it, and reload.

The assertion compares the reloaded `CONTRACTORTIME` to `DateTime.Today.AddDays(3)`. The dates use `Today`, not `Now`, so the value carries no time-of-day component that could get lost in storage. I still convert the value with `Convert.ToDateTime` in case the provider returns it as some other type. The test should pin down that the value really persists, not only that the save call returns without an error.